When a new model is saved with articles in several sizes, each size should get its own availability row (dispotaille) with the right critmod and size keys, shared by that size's articles. Today these rows are missing or wrong for new models, so per-size GTIN generation has nothing to work on.

Before inserting a new dispotaille row, the current code reads the critmod and size keys by passing Fields["no_critmod"]?.Value and Fields["no_libtaille"]?.Value through Field.Resoudre. It returns early if either key comes back null. For a model saved for the first time, no_critmod is probably a key linked to another row that is also new. Reading the raw Value and resolving it that way probably does not give that row's actual key. The result is that the insert is skipped or gets the wrong key, and CalculGTIN later finds no size availability rows.

I will add a small static helper that asks the field itself through GetValeur, which should return the linked row's key. It maps null, an empty string or Field.Nil to null, so the existing early return still covers empty keys. I use this helper in place of the Resoudre calls and leave the insert itself unchanged. Tests should check that the articles of a new model have one distinct dispotaille per size, with matching no_critmod and no_libtaille. They should also check that CalculGTIN gives every size a CodeDispoTaille GTIN with the configured prefix, a valid EAN check digit, and numbers that follow each other.